Several encoding options quietly do the wrong thing. When audio normalization is turned on for a track, the output is not normalized at all. x264 is handed tuning names it does not recognise, such as "Animation". A PAL source at exactly 576 lines gets the CRF value meant for larger frames. PAL to NTSC jobs do not get a 29.97 fps output. The trim is doubled whenever the override value is PalToNtsc, even with the override disabled. Each option should do what it says, and tests should cover it.

In the AviSynth audio script, Normalize writes "Normalize(audio)" as a bare statement. Its result is thrown away, so the track keeps its original level. The assignment has to be written back to audio. For x264, the tuning argument comes from ConvertInputTuningToName, which gives capitalised display names. x264 wants the lower-case single word. Since the enum values are already named as x264's tunings, I'll lower-case the value name with ToLowerInvariant rather than keep a mapping table. FastDecode then becomes fastdecode. The crf576 table covers heights above 480 up to 575, so a 576-line PAL frame falls into crf720. The bounds need to move to 576 inclusive.

The PAL to NTSC handling is inconsistent. The 50-rate line, the audio trim doubling and the video trim doubling all check ProcessingOverride == PalToNtsc without looking at ProcessingOverrideEnabled. A stale override value can therefore double frames. The three places should share one condition: a 25 fps output with the override enabled and set to PalToNtsc. That way the trim is doubled exactly when the doubled clip is written. The processing-to-framerate mapping also has to give Fps30 for PalToNtsc alongside the NTSC modes.

For tests, the end-to-end job test should turn on Normalize for the FLAC track. It should then check with ffmpeg's volumedetect that max_volume reads 0.0 dB, since an un-normalized track would not peak at full scale. The existing argument assertion changes to "--tune animation". A second case at height 576 with Grain and Medium should start with " --crf 17 --tune grain ". That pins both the 576 table choice and the lower-case tuning name. The CRF value 17 is probably right for Archival in crf576, but I need to check it against the table.